The StringFilterControl attached property can't be cleared or swapped today. Setting it to null throws, which breaks bindings and unloading. Setting a new filter control leaves the previous one still wired to the target element, so two sources end up filtering the same content, and the old source keeps the helper alive. What I want: setting the property to null cleanly detaches filtering from the element, and assigning a different filter control replaces the old one, so only the current source drives the filter.

Right now OnStringFilterSet casts e.NewValue to IFilterControl<string> and throws when the cast yields null. That covers null as well as wrong types, so clearing the property always fails. It then calls Create(filter, target) and discards the result. Per its comment, nothing holds the helper except the delegate on FilterConditionChanged. Since no reference is kept, there is no way to unsubscribe the helper later. Each new assignment adds another subscription, and the old source keeps filtering the target.

My fix is to keep the helper on the target itself through a private attached property, AttachedHelper. An alternative is a static dictionary from element to helper, but that would keep elements alive and need its own cleanup. Storing the helper on the element ties its lifetime to the element, and it needs no extra bookkeeping. The throw condition narrows to "filter is null but NewValue isn't", so only a genuinely wrong type still fails. On every change I read the old helper, unhook its OnFilterConditionChanged from old.source.FilterConditionChanged, and then store either the new helper or null. I should check that Create doesn't also do setup that needs undoing, such as a filter predicate applied to the target's view. If it does, clearing would leave the old filter in effect, and that needs a separate look. I also need to update both doc comments, since they would otherwise describe the old behaviour.

Tests should cover three things. Setting null after a filter detaches it without throwing, so raising the old source's event no longer reaches the target. Swapping filters leaves exactly one live subscription. A non-IFilterControl<string> value still throws the same exception.